The end-of-game screen draws only the backdrop and the "JOGAR DE NOVO" button, so players get no message about their result. It should tell them whether they set a new record and, if so, respond to promo builds and to whether they are signed in.

Right now this OnGUI path draws BlackGround, then the centred BackGround, then the replay button, which loads "GameScene" or "GameSceneFull" depending on the screen aspect. Nothing reflects _newRercord, the promo flag or the signed-in state. I want one dialog chosen in a fixed order. With no new record it is always DrawDialog3. A new record in a promo version gets DrawDialogPromo, even if a user is signed in. Otherwise a signed-in user, where ManagerHelper.VelvetraID.CurrentUser is not null, gets DrawDialog2, and a signed-out one gets DrawDialog1. I call the dialog before the button so the button is drawn on top. I still need to check that these draw methods and _evritroBehaviourManager exist and render inside the background rectangle.

While I'm in this code, the aspect test in the replay handler has to compare against SwitchScreenResolution.Aspects, probably because the aspect enum now sits there. As written, FullScreen leads to "GameScene" and every other aspect to "GameSceneFull". That pairing needs a check before I rely on it. Tests should cover the four dialog states, including promo taking priority over login, and confirm which scene loads for each aspect.